Each dialog window runs on its own thread with its own dispatcher, but the ReactiveUI main-thread scheduler is a single global value that is overwritten every time a window opens. After a second window opens, commands and bindings in the first window are marshalled to the second window's dispatcher, which is the wrong thread. If that window has closed, the work may never run. Each window's reactive work should stay on that window's own dispatcher. Bringing an already-open single-instance window to the front should also never block the caller.

Today, when `DialogService` opens a window, the code on the new window's thread assigns `RxApp.MainThreadScheduler = new DispatcherScheduler(window.Dispatcher)`. That property is a process-wide static, so the last window opened wins. Every `ReactiveCommand`, `ObserveOn(RxApp.MainThreadScheduler)` and binding in earlier windows then posts to a foreign dispatcher. That causes cross-thread access errors, or silent loss of work once that dispatcher shuts down. A separate problem is in the single-instance path: `openedWindow.Dispatcher.Invoke(...)` synchronously waits on another window's thread just to call `Activate`. The caller gains nothing from waiting, and it can hang if that thread is busy or is itself waiting on the caller. I switch that call to `BeginInvoke`.

I can't make the static per window directly, so I install one proxy scheduler as `RxApp.MainThreadScheduler`. The proxy forwards `Now` and every `Schedule` overload to a target held in an `AsyncLocal<IScheduler>`. Each window's thread sets that value to its own `DispatcherScheduler` before resolving the view model and view. Because `AsyncLocal` flows with the execution context, tasks and continuations started from a window's thread keep scheduling onto that window. A `[ThreadStatic]` field would lose the value as soon as work hops to the thread pool. When no value is set, for example on a thread not started by a window, the proxy falls back to `CurrentThreadScheduler.Instance`, so that work runs on the caller's thread.

Edge cases: work started with execution-context flow suppressed, or from a non-window thread, won't reach any dispatcher. Subscriptions created before a window's value is set are also worth checking. A test should open two windows, then trigger a command in the first one. It should assert the command runs on the first window's dispatcher thread. Another test should check that re-opening a single-instance dialog returns without waiting on the other thread.